The scan options window names its two extra checks "fast search" and "extended search", but neither name says what the check does. The first one compares file icons, and the second is a signature check. Anyone reading the scan loop, or wiring up the options, has to work out which flag turns on which check. The settings should be named after the check they control, and every place that reads or writes them should follow. Checkbox behaviour, defaults (both off), drive listing and path logging must stay exactly as they are now.

The options object that SearchOptionsWindow fills in has two nullable flags, FastSearchEnabled and ExtendedSearchEnabled. The constructor sets both to false. One checkbox handler writes each flag, using GetValueOrDefault so an indeterminate checkbox counts as false. In the main window's scan loop, FastSearchEnabled gates a check that encodes the file's icon as PNG and compares the Base64 text exactly. ExtendedSearchEnabled gates a second check that also runs only when nothing suspicious has been found yet. So the flags are named after speed and scope, while the code actually selects a kind of check. That mismatch is the whole problem.

I want to rename the properties, and their backing fields, to IconSearchEnabled and SignatureSearchEnabled. The types stay bool?. Making them plain bool would be a tidier model, but the scan loop already calls GetValueOrDefault on them. Changing the type would also change the settings' public shape, which goes beyond the rename. With the type kept, the consumers only need the new names. Null still means off, because both the handlers and the scan loop map it to false. The comment in the fast-search checkbox handler refers to the "extended-search flag", so it should now say "signature-search flag".

While I'm in the file, I'll simplify the places that wrap values for no reason. The constructor and the handlers currently build new bool?(…). Assigning false, or the GetValueOrDefault result, converts implicitly to the same value. Several loops copy a field into a local before iterating: the drive array, the directory array, and the ToArray snapshot of SearchPaths when logging. The drive-list height increment also goes through a local copy of DriveListView. None of these locals changes behaviour, so I'll iterate and assign directly.

One of those changes needs care. Logging currently loops over a copy of SearchPaths, and I'll loop over the list itself. That only works if Utilities.SaveLog never changes SearchPaths while the loop runs, or the enumeration will throw. It almost certainly just writes a log entry, but I still need to check it. The drive loop still reads Drives only once, set in the constructor, so drives attached after the window opens are still not listed.

Other code has to follow. The main window's scan loop must read the new names for both the icon check and the second check. Anything else that touches the old property names, such as saved settings, bindings or other callers, needs a search across the project. The XAML control names (FastSearchButton and the checkbox handlers) can stay as they are, since they are UI element names and not the settings model. I'll leave them alone so the visible layout doesn't change.

Tests should cover these points. A fresh options window has both flags false, not null. Checking, unchecking and setting each checkbox to indeterminate writes true, false and false to the correct flag, and never the other one. With the icon flag on and the signature flag off, the scan runs only the icon comparison, and the reverse holds too. Closing with a selection logs each chosen path exactly once, in list order, and Options stays readable afterwards.